Freezing the devil enemy with a freeze item messes up its movement. When the freeze ends, the devil always moves at speed 3, whatever speed it had before it was hit. A homing bullet can also re-freeze a devil that is already frozen. A freeze should only pause the devil, and it should carry on at its own speed afterwards.

In devilAI, both freeze branches of OnTriggerEnter2D set frozen, turn the sprite blue, zero _speed and start freezeTimer. The timer then hard-codes _speed back to 3f. Any devil whose speed is not 3 ends up at the wrong speed after a freeze. The homingbullet branch also does not check frozen. A second hit while frozen would therefore zero _speed again and start another timer that overlaps the first. If I simply stored the speed at hit time without that guard, the second hit would store 0 and the devil would stay stopped.

I'll add an unfrozenSpeed field. Both branches will copy _speed into it just before zeroing it, and freezeTimer will restore it. The homing branch also needs !frozen. The other freeze branch's condition sits above the visible hunk, so I still need to confirm it is guarded the same way. The same pattern needs applying in enemy_script and Laughing2. A test should freeze a devil and check that it moves again at its pre-freeze speed, and that a second homing hit while frozen has no effect.